Calling CreatePDFAction or using the Fonts collection on a freshly built PDFLogicDocument fails, because the underlying PDF document only exists once a Save has run. Users should be able to create actions (for example a URI action) and reach fonts right after constructing the document, whichever constructor they use. Close should also behave consistently whether or not the document has been saved.

Today m_innerDocument starts out null and is only set by the Save overloads, which replace it on each save. InnerDocument just returns that field. So Fonts and CreatePDFAction, both of which go straight through InnerDocument, dereference null if called before any save. Close guards with a null check and quietly does nothing in that case. The comments on these members even document the restriction, which tells me it was known but never fixed. A user building actions before saving, such as setting up an open action or asking CreatePDFAction for a Uri action, simply cannot.

The simplest fix is to create a PDFDocument in both constructors: the parameterless one, and the one that imports another document. In the import constructor I create it before base.ImportContent and CloneFrom, in case either one touches InnerDocument. I prefer this to lazy creation inside the getter because Save already replaces the field, and an eager instance keeps the getter trivial. The null check in Close can stay as a harmless guard. The now-false comments about "only after Save" have to go, and the InnerDocument comment should say the document is created at construction and replaced by each save. I should probably check that Save does not depend on the field being null beforehand. A test should call CreatePDFAction(PDFActionType.Uri) on a new document, confirm its ActionType, and then save normally with an open action set.